The method that builds the default list of algorithm types in the EQD trade view model names its locals task1 through task5. These are not tasks. Each one is an algorithm type entry: benchmark, DMA, auction, liquidity seeking and market participation. Anyone reading or editing the list has to check each constant to work out which entry is which. Please give these variables names that say which algorithm they hold. The list's contents and order must stay exactly the same. The goal is only to make the code easier to read and safer to maintain.

The method starts with an empty list of CATSBizManager_CSharp.AlgoTypeInfo. It then creates five entries one after another. Each entry gets sAlgoType and sAlgoTypeName set to the same constant. It also gets an sDescription from ResourcesHelper.GetResource with a resource key, and sAlgoFlag set to "0". The constants in order are BenchmarkAlgoType, DMAOrderType, AuctionAlgoType, LiquiditySeekingAlgoType and ParticipationAlgoType. The method returns the list. The code works. The trouble is that the locals are called task1 to task5, which says nothing about what they hold. Worse, in a WPF codebase "task" suggests a System.Threading.Tasks.Task, and these are plain data objects.

The names carry no meaning, and that is a maintenance risk. If someone adds, removes or reorders an entry, a slip like setting task3's description while adding task4 is easy to make and hard to spot. I'll give each variable a name tied to its constant: benchmarkAlgo, dmaAlgo, auctionAlgo, liquiditySeekingAlgo and participationAlgo. A mismatch then shows up at a glance, for example an auctionAlgo paired with the liquidity-seeking resource key. The same cleanup is going through other files in the project. There, throwaway names like rrr become queryRet and sss becomes wrapStatus, so this method fits a wider push to replace meaningless local names.

I could go further. One option is object initializers. Another is a small local helper that takes the type constant and resource key and returns a filled AlgoTypeInfo, which would remove the repetition of five near-identical blocks. Either is tempting, but it changes the shape of the code, and the aim here is a pure rename with no change in behaviour. A helper would also need care around sAlgoFlag and any per-entry differences that might come later. Keeping the same statements with better names makes the review trivial and carries no risk. A structural refactor can come later, on its own.

Nothing about the output changes. The same five entries go into algoTypelist in the same order, with the same field values and resource keys. The renamed variables are local to this method, so no callers, bindings or XAML can refer to them, and nothing outside the method needs updating. One thing I should check is that none of the new names clashes with a field, property or parameter in scope. A local named dmaAlgo that hides a member of the same name would compile but could confuse later readers. I'll check the surrounding class for any such members before settling the names.

The edge cases are few. The only way to break behaviour is to miss an occurrence of an old name. That would almost always fail to compile rather than fail silently. The one real hazard is an old name that still resolves to something else in scope. To guard against it, I'll make sure no reference to task1 through task5 is left in the method.

Tests should pin down the returned list, not the variable names. It should hold exactly five items in order: benchmark, DMA, auction, liquidity seeking, participation. For each item, sAlgoType should equal sAlgoTypeName and match the expected constant. sAlgoFlag should be "0" on every item. Each sDescription should match the resource looked up with its key, from Res_BenchmarkAlgorithm through Res_MarketParticipationAlgorithm. If no such test exists yet, it is cheap to add and it protects any later refactor of this method.